Cloning a wrapped object through a base-class reference, for example a fusion device seen as a plain Device or a shader compiler seen as a plain Shader, should give a copy of the object's own class. It should keep state such as the device count, mask and compiler flags. This needs test coverage so that derived-class clones are not quietly reduced to the base type.

PointerTests already checks pointer identity and class casts between Target, VKTarget and D3D12Target. Nothing checks that clonePtr called through a base reference keeps the derived class. If the binding dispatches the clone on the static base type, the clone would be a bare Device or Shader. Wrapping it as FUDevice or ShaderCompiler would then either fail or lose the derived state. Whether it dispatches correctly is probably decided in the generated wrapper or the native side, which still needs a look.

I want the test to go through a real upcast, ((Device)fusion).clonePtr(), rather than calling clonePtr on the derived type directly. Only that path exercises dispatch. I set values that differ from the defaults: two devices built on the existing context, mask 0b10, and the MSLIndirect flag. After wrapping the clone in the derived class, the test asserts that getNumDevices, getMask and getFlags return those values. Comparing the device count and mask as one tuple keeps that check to a single assertion.